The logs folder path in the bulk-modify settings dialog gets lower-cased in full when the %mydocuments% token is expanded. On a case-sensitive file system, a real folder with capital letters then fails the existence check. The token should still match in any case, and the rest of the path should keep its case.

Right now the settings form builds strADPath by calling ToLower on the whole of txtPath.Text and then replacing "%mydocuments%". Lower-casing the whole string is only there so the token matches however it is written, but it also changes every other character in the path. The existence check then looks at a folder that may not exist. I'd rather swap this for a case-insensitive replace that touches only the token. Microsoft.VisualBasic.Strings.Replace with CompareMethod.Text does that and leaves the rest of the text alone. Hand-rolling a Regex replace would also work, but it adds escaping concerns for little benefit.

The bulk-modify tests need to cover this. Their constructor currently sets BulkModifyLogsPath to the full path of tests/results/logs. That setup is replaced by the default logs folder from Common.LogFileFolder(true), which probably sits under the documents folder and has mixed case. The settings test then clicks OK through Ui.Run and asserts that no errors come back. That pins down that a mixed-case path is accepted and saved unchanged, and that BulkModifyLogsPath reloads equal to the folder that was typed in.